When adding a layer to a timeline, the user needs to pick a field whose values sort the layer's events into categories. Today nothing says which field types qualify. Only fields whose values can meaningfully categorize events should be offered.

The Util class in the Timelineing namespace holds the timeline property values as the engine passes them, typed the way the timeline settings keep them. Nothing in it says which field types may serve as a category field. The add-layer work needs that answer. A new interface call returns a map member's distinct field values along with the field's type, and GetCIMTimelineLayer builds a layer from a category field, a value type and a value. So the dialog has to decide which fields to list before it queries values. I'll keep a single shared array of esriFieldType in Util so the dialog and any later checks use the same set. The alternative is filtering inline in the view model, which would let the set drift between callers.

The set covers string, the date forms (date, date-only, time-only, timestamp offset), the numeric types (double, single, integer, small and big integer), OID, GlobalID, GUID and XML. Those types have discrete values that can be shown and grouped. Geometry, blob and raster stay out because they don't. A test should pin down exactly which types are members, and check that a field of an excluded type like geometry is rejected.